Reserve-word lookups (for example VALIDATE_INCOME_SOURCE in the save and update hooks) still go through BriroTo, while the rest of the application is being moved to one shared, cached source for these settings. Every lookup should read from that source so behaviour is consistent.

Today BeforeSave and BeforeUpdate both call BriroTo.GetReserveWord("VALIDATE_INCOME_SOURCE") and run ValidateIncomeSource only when the result is exactly "Y". The same BriroTo call is scattered across controllers and services for upload paths, voucher types, the GL posting check and other flags. I want all of them to read through CacheManager.GetReserveWord instead, probably so repeated lookups are served from cache and there is a single place that owns reserve words. I am keeping the call sites as plain one-for-one swaps and not adding a local helper or constant in this class, since the BusinessParam doc comment and the other call sites are moving to the same entry point.

The comparison against "Y" stays the same, so the CacheManager call must return the same string for the same name, including casing and any whitespace. A stale cached value after a reserve word is edited is a risk that still needs a look. Callers that run Convert.ToInt32 on GENERAL_PARAMETER_APP_ID depend on the value being numeric. A test should check that VALIDATE_INCOME_SOURCE set to "Y" triggers validation on both save and update, and that any other value skips it.